The main Rx processing window (ProcessRx) has two panels with hard-to-read field names: panel___Container, which hosts whatever screen is opened from the menus, and panel__1, the Rx entry panel. The names say little about what each panel is for, and the underscore runs make them easy to mistype. I want them renamed to panelContainer and panelRx. The UI tests reach into the window by field name, so they must keep finding both panels after the rename and keep passing. No behaviour should change.

Right now every UI test that opens a screen from a ProcessRx menu looks up the hosting panel by its field name. The pattern is Field<Panel>(window, "panel___Container"), or the untyped Field(form, "panel___Container") cast to Panel. The test then takes the screen out with Controls.OfType<T>().Single() or First(). One test in this file also fetches "panel__1" and compares z-order with window.Controls.GetChildIndex. It checks that the container sits in front of the Rx panel after AllRxQ's btnTransmit_Click shows a ShowResponse2. These are plain string lookups through reflection, so renaming the fields on ProcessRx would still compile. The tests would only break when they run, and only when the Field helper fails to find a member.

That is why the rename can't stop at the form. Once the ProcessRx fields become panelContainer and panelRx, every string literal naming the old fields has to change with them. Those literals sit in this file and in several sibling test files: the refill, DUR, verification queue, patient, eligibility and profile printing tests. I'll do a plain text substitution of the exact old names across the test project rather than adding a shared constant or helper. A helper such as a ScreenPanel(window) method would hide the name in one place, and the code already hints at that with the repeated Field<Panel>(window, ...) calls. But it would be a wider refactor of unrelated tests, and a rename should leave the test shape alone. Keeping the strings inline also means anyone grepping for the field name finds every use.

I need to be careful with panel__1. It is used in only one place here, the z-order assertion, but that check is the one that guards layout behaviour. If I rename container but miss panel__1, that assertion fails at runtime and not before. The intent has to stay the same: the container's child index must be lower than panelRx's, and container.Controls[0] must still be a ShowResponse2.

Beyond the tests, the form itself still needs a look for string-based access I might miss. That means its designer code, plus any Controls.Find or Controls["..."] calls and event wiring that mention the old names. Other screens may also reach back into ProcessRx's container by name to dock themselves, and those need checking too. Anything that finds the panel by its Name property, as opposed to the field, depends on whether the designer's Name assignment is updated as well. I'll keep the field name and the Name property in step.

Edge cases are mostly about partial matches. A search for "panel__" must not catch unrelated panels on other forms that happen to share a prefix. I'll match the full quoted literals "panel___Container" and "panel__1" exactly. I also have to cover both lookup styles, the generic Field<Panel> and the cast form ((Panel)Field(...)), since both appear across the files.

As for tests, nothing new is needed. The existing suite already covers this, since nearly every menu-driven test fails loudly if the container lookup returns nothing. What I want to confirm is that the whole UI test set runs green after the rename. The AllRxQ transmit test especially still has to prove, through panelContainer and panelRx, that the response screen comes to the front. A final search for the old names should return nothing in the test project or the form.